The code that hands a conversion run from the main window to the downloader uses a settings type with an unreadable name, in an equally unreadable namespace. That makes the hand-off hard to follow and easy to break. The up/down handler's name, Move, also reads too vaguely on a form. Both should have clear names, with no change in what the buttons, conversion or downloader do.

Today Convert builds an ML3GbDAt2XTl6ghhix.qpgJMvY65siQJLQfE9 and passes it to downloader.Start. OnWorkerDoWork casts e.Argument back to that type and reads DownloadingInfos, VideosCount, QualityIndex and the other fields. The class is a plain bag of public fields, but it sits in a namespace of its own with a name that says nothing, next to unrelated helpers. I want it to become a named type in the YouTubeDvdConverter namespace, beside YouTubeDvdDownloader, with exactly the same fields. I'll also drop the old using directive from the downloader and remove the old class, so nothing can quietly keep pointing at it. I'm not adding a wrapper or alias for the old name, because that would leave two names for the same thing. The downloader's string-lookup calls are moving to a readable lookup as well, and I'd check the rest of the project for leftover references to the old names.

On the form, Move(int step) shares its name with the inherited Control.Move event. That is confusing to read and probably draws a hiding warning. I'm renaming it MoveSelected and updating the buttonUp and buttonDown handlers. Its guards stay as they are: no selection, child nodes, and steps outside 0 and list.Nodes.Count. A test should pin down that moving the first node up or the last node down does nothing. It should also check that the downloader receives the same field values as before.